A declaration form test fills in two staff rows, for the first row and for the row inserted below it, but leaves their CT03 cells empty. The test should give each row a CT03 value. Its assertion on ClickF5 should then fail for the reason it means to check, not because of a missing field.

The test finds the grid row with STT 111 and sets its CT02 to staff[0]. It then calls Keys_Insert to add a row, fills the new row's CT02 with staff[1] and its CT04 with 4000000, and asserts that screen.ClickF5() returns false. CT03 is never set on either row. CT03 is probably a required identifier column, perhaps a social insurance number judging by values like "0101234500". If so, the F5 validation may reject the data only because CT03 is blank, and the test would pass without exercising the condition it targets. That would give false confidence.

I'll set distinct, well-formed CT03 values on both rows, "0101234500" and "0101234501". I make them different in case the form flags duplicate identifiers. Everything else stays the same, including the expected false result from ClickF5. Whether the remaining failure really comes from the intended rule, probably something about the CT04 amount or the inserted row, still needs checking against the form's validation code.